Success is spelled several ways in ConditionCodes: eSuccess, Pass, Passed, None, NoActionTaken and General_Success. Every caller has to guess which one a given path returns, and a mismatch silently reads as failure. There should be one success code, used the same way by every state manager and hardware layer.

Two spots in this toolbox state manager use ConditionCodes.eSuccess. One is in the init-hardware result handler, which wires the drawer monitor to the hardware layer and reads WasUnlockedAtStartupSticky only on eSuccess or eDevice_UnexpectedOpenAtStartupWarning. The other is the audit start, which requests eDeviceReserved and returns eSuccess. Elsewhere the same idea is spelled Pass (the locker state manager), Passed (the locker hardware), None (the rotary tambour and drawer-training senders), NoActionTaken (the drawer-training callback check) and General_Success (the overlay controls). If a producer and a consumer pick different members, a good result looks like a failure. That risk is why I am making one Success member the only success code, rather than adding mappings between the aliases.

In this file it is a rename. The warning branch stays as it is, so an open-at-startup warning still wires the monitor. The risk sits with the other aliases. I need to check that every producer of None, NoActionTaken and Passed really meant success before I switch it. Log text and comments that name the old member also need updating. A test should show that init returning Success wires the drawer monitor and reads the startup unlock flag, that the warning does the same, and that any other condition does neither. It should also show that the audit start returns Success.